Once the mesh provider's cache-loading thread is asked to stop partway through a pass, later calls such as GetMinMaxA block forever. Changing the maxA value or attaching a DX control can also fail because the loader thread gets started again. Resetting or reattaching the provider should work cleanly, with no deadlock and no thread-start error.

In ProcessCashLoad the semaphore is held for a whole pass. When m_CashThreadsStop is signalled inside the loop, the method returns before m_Semaphore.Release(1) runs. That leaves the semaphore taken, and the doc comment even admits that a later GetMinMaxA then blocks. The simplest fix is to release the semaphore right at that early return, just before leaving. I prefer that to reshaping the whole loop into try/finally, because it fixes the one exit path that leaks and leaves normal flow alone. I'll update the comment to match. In the maxA setter, after OnDelete and Init, I also want OnReset called so that cached state is cleared before the new value applies. I still need to confirm what OnReset touches.

In the m_dxctrl setter, calling m_CashLoadThread.Start() on a thread that is already running throws. I'll guard it by checking ThreadState for Unstarted. That way setting the control twice, or after the maxA setter has already started the thread, is harmless. A test should stop the loader mid-pass and then check that GetMinMaxA returns. It should also assign the control twice without an exception.